Article favourites can be lost. Two adds or removes that run at the same moment each reread the favourites file, edit the list and write it back, so one change can silently overwrite the other. On top of that, if the file cannot be parsed, the next write replaces it and everything it held is gone for good. Favourites should survive both situations.

ServiceFavorite's AddFavorites and RemoveFavorites each run a Task.Run that reads the whole file, changes the list and saves it. Nothing orders these calls, so two overlapping changes can both read the same old state, and the later write drops the earlier edit. I am serialising them with a static SemaphoreSlim(1,1) that both methods await before the try and release in a finally. That way a change that fails and gets logged still frees the gate. The gate is static because callers may create separate service instances over the same file. A plain lock is not an option across the await. ServiceCommentStored needs the same guard on its Add and both Remove overloads.

The read path catches every exception, logs it and returns an empty list. The next save then writes that empty state over the damaged file. When the exception is a JsonException, I copy the file to a .bak beside it, overwriting any earlier copy, before logging. A test should write truncated JSON, call AddFavorites, and check that the .bak holds the exact original text.